The file-cleaning routine has two passes, and it reports "Correcte" with the final path even when the second pass fails. Callers then go on to use a bad or incomplete file. A failure in the second pass should come back to the caller with its message. Separately, converting a list into a DataTable crashes when an item has a null property value. Null values should be allowed.

The method writes the .grua file and then calls RemoveCarriageReturnsAndJoinWithPreviousLine to produce tempFinal. It throws away that call's result and always returns a successful ResultVO<string> with tempFinal. That result probably carries Ok and Message like the other ResultVO objects. I'll capture it, and when Ok is false I'll return a failed ResultVO<string> with its Message and 0. That mirrors the shape of the success return and keeps the error text intact. A test should make the second pass fail and check that the caller gets Ok false with the message from that pass, not a path.

In the DataTable conversion, the line values[i].ToString() throws NullReferenceException whenever GetValue returns null. The call does nothing useful, but I'll make it null-conditional and keep the change small. Null then lands in the row as it already would through dt.Rows.Add. A test should convert an object with a null string property and check that no exception is thrown.